Several small faults in the starter are making it unreliable. A profile whose name contains an underscore, such as "My_Work", is listed only as "My". A program folder typed without a trailing backslash produces a broken exe path, and the launch then fails silently. When the program folder is found through the .sep file association, the result is the quoted exe path, not the folder. Registry writes for the folders fail silently and can leave keys open. Profiles should keep their full names, launching should tolerate either folder form, the lookup should return a real folder, and failures should be reported to the user.

The profile list is built by splitting each ProfileSetting value on '_' and taking pro[0]. The comment even admits the flaw: a name that itself holds '_' is cut at the first underscore. So "My_Work_Proj" shows as "My", and it can probably clash with a real "My" profile. The suffix always comes after the last underscore, so I take everything before the last part: when there is more than one part, I rejoin parts 0 through Length-2 with '_' into pro[0]. A value with no underscore stays as the whole string, as it does today. The existing Contains check then removes duplicates on the full name.

OpenPage builds the file name by concatenating tbProgram.Text, progName and ".exe". That only works when the folder ends with a backslash, which the doc comment requires but nothing enforces. Path.Combine adds the separator only when it is missing, so it handles both forms. I prefer it to manually appending a backslash. The catch also throws away the exception and returns false, so the user sees nothing. I add a MessageBox naming progName and the exception message. Callers that already react to the false result still need a look, so a second, duplicate message does not appear.

GetProgramFolder's fallback reads the open command of the .sep type, removes the quoted %1 and trims. For "C:\App\SEE.exe" "%1" it returns the exe path with its quotes still on. That is neither a folder nor usable by OpenPage. I trim the surrounding quotes, then cut after the last backslash, which keeps the trailing backslash, giving C:\App\. If there is no backslash at all, LastIndexOf returns -1 and Substring(0, 0) yields "". I think that is an acceptable "not found" result, matching the documented return value when both lookups fail. The doc comment has to be rewritten to describe the folder result.

SetFolders opens rk and lk from SoftwareKey but never closes SoftwareKey. It closes rk and lk only at the end of the try, so any exception leaves them open. The empty catch hides the failure. If either subkey is missing, OpenSubKey returns null, and the first SetValue throws a NullReferenceException that is swallowed. I close SoftwareKey as soon as the two subkeys are open and move the rk and lk closes into a finally, with null checks. The comment about closing before the registry file import still holds, so it moves with them. The catch now shows a message naming sVer, so a missing key or a denied write becomes visible. The summary comment must say failures are reported.

I considered validating or normalising tbProgram.Text when it is entered, rather than at launch. Path.Combine at the one place the path is used is smaller and covers values loaded from settings too.

Tests should pin down four things. A profile named "My_Work" appears under that name, and choosing it loads its project path. Starting with tbProgram set to the binary folder without its trailing separator still launches the program. The file-association fallback of GetProgramFolder returns "C:\App\" rather than the quoted exe path, and the existing expectation of the quoted form has to change accordingly.